When level-15 parameters after the axis configuration are written with the skip flag on, the unit conversion leaks forward. Once one parameter gets a converted value, every later parameter in the list is written with that same converted value instead of its own. Each parameter should get only its own conversion.

Inside the loop over itemList, the branch for bSkipFlg with level-15 IDs sets bConvertFlg to true after it calls CommonPrmUnitConvertForMPE on xunit. Nothing clears the flag again, and the existing comment says so. After the first parameter that meets the inner condition, every later iteration still sees bConvertFlg as true, so the write path probably takes the converted xunit left over from that earlier parameter. Each value after that is corrupted.

The simplest fix is to clear bConvertFlg at the top of this per-parameter block, next to the str/str2 declarations, so each iteration starts clean. The inner branch then sets it only for the parameter it actually converts. I should check whether bConvertFlg is read outside this block, or on a path that skips this reset, and that xunit is not used while the flag is false. The stale comment needs updating to say the flag is reset per parameter. A test should feed a list where a converted parameter is followed by an unconverted one and check that the second parameter is written with its own value.